Each agent record gives the web server an agent's id, name and service URL, but not where on the agent machine this server's apps are stored. Work that forwards intermediate files between dependent procs, or points an agent at app files, needs that location per agent. Each agent's data folder should come from the database and be available wherever the agent proxy is used.

Right now the manager reads each agent row from the query result and builds a DedipAgentWebServiceProxy from column 0 (id), column 1 (name) and column 2 (URL). It keys the proxy by agent id. The proxy keeps only the id and name, and sets base.Url. Nothing records the agent's data folder. The proc code around it is gaining forwarding of intermediate files to dependent procs and agent-side retention of outputs, so it probably needs the folder path from the proxy it already gets through GetDedipAgentWebService.

The simplest fit is to treat the folder as one more per-agent attribute, like the name. I'll read a fourth column with rdr.GetString(3), pass it to the constructor, and expose it as a read-only DataFolder property. Keeping it on the proxy means callers don't need a second lookup. The SQL query or stored procedure behind the reader still needs a look, so that it returns the folder as the fourth column. GetString will throw on a NULL value, so that column should be non-null or populated for every agent. A test should load an agent with a known folder and check that DataFolder returns it, alongside the existing id and name.